The three PDF report writers (PST, valve signature and trace test) each take two header image parameters named headerImage and headerImg. The names differ by only a few letters and say nothing about which logo goes where, so callers can easily swap them and put the logos on the wrong sides of the header band. The parameters should have names that say plainly which logo each one is and where it lands.

Each UpdatePDFFileData takes filename, headerImage, headerImg and graphImage. The first image is drawn by DrawHeaderImage at the left of the grey band (55 across, 75 by 75). The second is drawn by HeaderImage at the right (460 across, 85 by 85). The doc comments only say "headerImage left, headerImg right". That is the whole defence against a caller passing the two in the wrong order, since both are plain strings. The left logo sits next to the "ASD Positioner DTM" text, so it is the DTM logo. I take the right one to be the VSA logo. I'll rename them dtmLogoPath and vsaLogoPath, and the "Path" suffix makes clear these are file paths, not image objects.

I could wrap the two in a small type or swap to named arguments at call sites. But a rename is the least invasive fix and keeps the positional signature that callers already use. The drawing calls, coordinates and header text stay exactly as they are. The same rename has to go into all three operations so that they stay consistent, and so do their summary comments. The methods are private, so this should not break any outside callers. I'll still check the call sites in each class to confirm the arguments really are passed in DTM-then-VSA order. Behaviour doesn't change, so there's nothing new to test. An existing PDF output check, if there is one, should still show the DTM logo on the left and the VSA logo on the right.